Clothing items misbehave when grabbed again: one picked up while it is still falling keeps acting as if it were falling, and its remembered position loses its depth value. Grabbing an item should always start a clean drag and keep its full position.

ISO_Clothes stores `previouspos` as a Vector2. Anything it takes from `transform.position` silently loses z. If that stored value is later written back, the item probably lands at z = 0 and not at its real depth. Making the field a Vector3 keeps all three components with no other change, so I prefer that over restoring z by hand wherever the field is read. Still, every read and write of `previouspos` in this class needs a look, in case some code relies on the 2D form.

In `OnPointerDown`, the `pointID == -999` check ensures only an idle item accepts a press. It never resets `isFall`, though, so an item caught mid-fall stays flagged as falling while it is dragged. Clearing `isFall` at the top of that branch ensures a fresh press always begins a plain drag. The other draggable scripts share the same field and press logic and want the same two fixes.

A test should grab the item during a fall and check that `isFall` is false. It should also check that a stored and restored position keeps its z.